Picking a row in a group tab (for example "West") does not select that vehicle. The selection handler looks the row up in the main grid, and a group tab's row is not there, so subscribers get -1. Choosing a vehicle from any tab should select it, just as the main grid does.

In the selection handler, _currentRow comes from the table that raised the event, and SelectedRowChanged receives grid.TableModel.Rows.IndexOf(_currentRow). A group tab builds rows of its own, so a row taken from it is never in the main grid's rows, and IndexOf returns -1. That is why nothing gets selected. The existing comment already admits this. The real link between the two tables is the vehicle, which each row carries as its Tag. So I look up the main-grid row whose Tag matches _currentRow.Tag and pass that row's index instead. That keeps the contract that subscribers get an index into the main grid. If no row matches, FirstOrDefault yields null and IndexOf still gives -1, which is the same outcome as before.

I also update the comment. The test runs the form and takes the table in the "West" tab. It selects the first row there and asserts that OnSelectedVehicleChanged reports the same Vehicle object as Vehicles.GetByGosNo("B456CD").